When the container requests (take one item, take all, put an item) call the inventory's move, they pass the item's origin under a name that reads as if the item were being forced into a container. In fact it names where the item comes from: the open container when taking, the player when putting. The calls should say that plainly, with no change to how items move.

In ContainerService, "container-take" checks that the container really holds the item. It then calls MoveToCell when the client gave a cell, and otherwise calls Inventory.MoveTo with the player as destination and the container passed as forceContainer. "container-take-all" snapshots the container's items and does the same move for each. "container-put" moves the item into the container with forceContainer set to the player. In every case that argument is the item's current holder, the origin of the move, so forceContainer is a misleading name. I'm renaming the MoveTo parameter to source, so these three named-argument calls have to change with it or they won't compile.

This is only a rename. The ownership checks and the holder check stay, the snapshot in take-all stays, and so do the MoveToCell branches. Other callers of MoveTo that use the old name also need a look. A test should confirm that taking, taking all and putting still move items between player and container. It should also confirm that asking to take an item the container does not hold still does nothing.